The auto-close countdown shown in the waiting window sometimes misbehaves. After the window is closed and the countdown is reset, a tick that was already in flight can still lower the counter, so the next countdown starts at the wrong value. The reset must hold, and the displayed value must stay consistent.

At each tick, the timer handler processWaitingToCloseWindow starts a new background thread. That thread decrements the shared field giWaitingTime and then dispatches it to tbWaitingTime through the ShowTime delegate. Because the decrement happens on that thread, it is not ordered with anything the UI thread does to the same field. If the window closes and resets the counter while a tick thread is still running, the late decrement lands after the reset and corrupts it. The value passed to Invoke is also read at dispatch time, so it can differ from the value that was just decremented.

I want to decrement giWaitingTime in the timer handler itself, which probably runs on the UI thread. I take a local copy there, and the background thread only passes that copy to the dispatcher. That way every write to the counter happens on one thread and needs no locking. A test should close the window mid-countdown, reopen it, and check that the counter starts from the reset value.